The rrcx01a cash report calls several subroutines that no part of the class defines, along with the cursors behind them, so it does not build and cannot print those receipt sections. The report needs to be complete so it builds and prints the whole day's cash movement.

The missing subroutines are being written in a new part of the partial class rrcx01a. The data helper is also getting its full cursor list. That new code reads AV15Ec, AV16FilCod and AV17CxCxaDat, which S131 passes as cursor parameters. It also uses Gx_OldLine in the header and row printing helpers and runs its reads through pr_default. This file already declares those as private fields, together with A25CMEmpCod. C# does not allow one member to be declared twice across the parts of a partial class; the compiler rejects it as a duplicate definition.

I am moving these declarations to where the related state will live, probably the part holding the rest of the report's variables. I will remove them here rather than rename them in the new code, because the cursor bindings and subroutines refer to them by these names. I still need to check that A25CMEmpCod is declared exactly once elsewhere. A test should confirm that the class compiles and that S131 reads cursor 5 when AV143ImpBol is "S" and cursor 7 otherwise.